In the post-analysis step that tags third-party modules, some loop and lambda variables are misleadingly named. The ForEach over SQL views uses `m` as though it held modules. The loops over data directives reuse the name `methodDirective`, copied from the method-directive loops just above them. This makes the detection code harder to read and review. Rename these variables so each name matches what it iterates over, with no change in behaviour.

In this detection code, the block that tags SQL views whose names start with "AFR_" runs a ForEach whose lambda parameter is `m`. It sets `m.ThirdPartyModule` and marks `detected`. Further down, two detectors each have a loop over `reportAnalysis?.Custom?.DataDirectives`. One filters on a Group containing "PRECISE BIL" and the other on "DocumentSender", both compared with InvariantCultureIgnoreCase. Both loops call their element `methodDirective`, the same name used by the method-directive loops that come just before them. The logic is right. The problem is that a reader skimming these blocks can easily mistake a data-directive loop for a duplicate of the method-directive loop, or read `m` as a module.

I am only renaming variables. The ForEach parameter becomes `v`, for view, which matches the `v` already used in the `Where` filter two lines above. The two data-directive loop variables become `dataDirective`. I am leaving the `m` inside the `Where(m => m.Group...)` predicates alone. They are local to the lambda and match the style the method-directive loops probably use. Changing them would spread the edit without making anything clearer.

All the names involved are local, so no other code depends on them and nothing else has to change. The filters, the `?? Enumerable.Empty<BPMDirective>()` fallbacks, the `detected` flag and the module assignment all stay the same. The existing tests for these detectors should pass unchanged. That includes cases where a view, method directive or data directive matches and gets its module set, and cases where nothing matches and no module is listed. No new test is needed.